The ending scene builds Akecheta's horse (anml_mustang_Akecheta) with its own private, trimmed-down copy of the horse setup. The story levels already have a fuller horse builder, which also sets up the mount trigger with the mount and unmount clips. Keeping two copies of the same construction invites drift, and the ending horse misses whatever the shared builder provides. The ending horse should be built the same way as the story horses. It must keep its riding animation and still follow the player in level 12.

In the ending builder, Chayton's horse comes from the riding player's ObjectToMountOn and gets a RidingAnimationController. Akecheta's horse comes from a local Horse helper. That helper creates a GameObject tagged "Horses", adds a CharacterController, an Animation, an NpcCharacter typed as Animal with an empty behaviour tree, a HorseExtension and a RidingAnimationController, then places the hip bone and MountPoint children. The story-level code has a BuildHorse whose documentation describes the same ground plus the mount trigger and the mount and unmount clips. The local helper is a near duplicate of it, missing that last part.

I'll delete the local helper and call LevelScenes.BuildHorse. That means widening BuildHorse from private to internal in its own file. The other choice is to keep the local copy and bolt on the trigger setup, but that keeps two builders to maintain. The shared builder probably does not add a RidingAnimationController, since the old local helper added one itself. So I add it at the call site, the same way Chayton's horse gets one. I still need to check BuildHorse so the component does not end up on the horse twice. Setting HorseExtension.ShouldFollowPlayerInLevel12 stays as it is, because BuildHorse's output needs to carry a HorseExtension just as the helper's did. The hip and mount-point local positions may differ between the two builders, so the rider placement in the ending needs a look.

A test should build the ending scene and check four things. Akecheta's horse exists at the given position with the "Horses" tag. It has exactly one RidingAnimationController. Its HorseExtension has ShouldFollowPlayerInLevel12 set. It has the MountPoint child and the mount trigger from the shared builder.